The chat and chatbot helper class creates a new REST client for every call: login, listing channels, IMs and users, reading message history, creating rooms, sending messages, creating a chatbot session and sending chatbot messages. None of these clients is ever released. In a long-running desktop session this can leave network resources held well after each request has finished, and they build up with use. Each helper should release its client once the call completes, including when the call fails, without changing what the helpers send or return.

Each public helper in this class (Login, getChannel, getIM, getUser, getMessageHistory, createRoom, sendMessage, the session-creating method and sendFastAPIMessage) constructs a RestClient against either serverUrl or fastApiUrl. It builds a request, executes it and parses the result. The client is a plain local that is never disposed. The RestClient here is probably the disposable kind that owns an underlying HTTP handler, so every call leaves a handler and its connections open until finalization, if they are ever cleaned up. A chat client calls these methods constantly, so the leak grows with normal use.

The code offers two fixes. One is to hold a long-lived client as a field. There are two base URLs, though, so that would mean two shared instances. It would also tie their lifetime to this class's lifetime and to whatever disposes that, which I would still have to check. The smaller fix keeps the per-call pattern and makes each client a using declaration, so it is disposed when the method returns or throws. That keeps every request, header and body exactly as it is and touches only the declaration line in each method. Using declarations need C# 8 or later, so the project's language version needs a look.

The main edge case is whether anything escapes the method while still depending on the client. Each method appears to execute its request and turn the response into a JsonArray or string before returning. If so, disposing at the end of scope is harmless. I still want to confirm that no method hands back a lazily evaluated object or a response stream tied to the client. Early returns and exception paths, such as a failed login or a bad response, now dispose correctly as well, which is the point of scoping rather than calling Dispose explicitly at the end. Other places in the project that construct RestClient the same way probably deserve the same treatment, but that needs a check.

A test should call each helper many times in a row and confirm that the results match what they were before. It should also check that open connections or handler counts do not keep growing. One case should force a failing request, such as an unreachable server, and confirm that the client is still released and the method's existing error behaviour is unchanged.